When a message is mapped, ToProxy turns any non-string collection into a lazy sequence of proxied items instead of wrapping it the way it wraps every other object. Templates then lose the collection object itself. Collections should be wrapped like any other non-primitive value.

Today ToProxy checks for a non-string IEnumerable first and returns a deferred Cast/Select projection that maps each element through ToProxy. Only after that check does it apply the usual rule: non-null, non-primitive values get a DropProxy, and everything else passes through. The projection is not the original object, so members such as Count, indexers or dictionary lookups are no longer reachable. It is also re-enumerated each time a template touches it, and a dictionary becomes a bare list of key/value pairs. I am dropping the special case so the single rule applies to everything, and I am updating the comment to match.

Strings still pass through, because the comment says IsPrimitive covers them. Null still returns null, and decimal is still wrapped. Arrays of primitives are now wrapped as a whole. I still need to check that DropProxy, or the template engine, lets templates loop over a wrapped collection, because mappings that iterate probably depend on that. A test should pin down four things: a List comes back as a DropProxy, a string and null come back unchanged, and a template loop over a proxied list still renders its items.